In the quote dispatch form, several things go wrong. When a dispatch record is built for a row, the new record never appears in the dispatch list. If the server returns an empty dispatch id, the code stores that blank id with no warning and no stop. The tool dialogs for employee maintenance and site tree selection are never released after they close. Editing the send-area text while the overdue-quote tab is active writes the value into the in-use grid, not the overdue one. Records should show up, failures should stop cleanly, dialogs should be released, and edits should land in the right grid.

Right now, in the loop that builds dispatch rows, the code checks one failure case and shows "访问服务器失败". After that it assigns qdrId to drAdd["QDR_ID"] and fills the other columns from the site field, a fixed value and the source row. But drAdd is never added to dt_Disp, so the new dispatch rows never reach the table behind the dispatch list. I will add the row to dt_Disp once its fields are set. There is a second problem: an empty or whitespace qdrId still passes through. It gets written to drAdd and to dr["QDA_QDRID"]. So I will add a string.IsNullOrWhiteSpace guard. It shows the same message, resets Istool to false, and returns before any assignment. I reset the flag because other logic probably reads Istool to decide whether the operation is running. It still needs a look whether the earlier return path should reset it too.

FrmEmployeeMaintain and frmDispTreeSite are opened with ShowDialog and then just dropped. A modal form shown that way is not disposed when it closes, so its handles stay around until garbage collection. I will call Dispose right after each dialog returns. For the site tree, the call must come after dt_result has been read. The DataTable is a separate object, so it should stay usable after the form is disposed. A using block would also work, but a plain Dispose call changes the surrounding flow the least.

txt_SendArea_Leave always writes to gv_UsingQprice, even when the user is on the overdue tab. I will branch on tabInfo.SelectedTabPageIndex == 1 and write to gv_OverDueQprice there. For that grid I pass QSR_RELATIONNAME.FieldName, since the column object belongs to the other grid. Tests should check four things: that dt_Disp gains a row per dispatched record, that a blank qdrId stops the run with the message and leaves Istool false, that the dialogs close and release without breaking dt_Result, and that leaving the send-area field on the overdue tab updates the focused row in the overdue grid.